The inventory data-access class picks head objects, table names and SQL column lists by comparing transaction types against bare numbers such as 101, 102, 119 and 120. Readers cannot tell what each number means without looking it up, and a mistyped number compiles silently. The project already has a shared enumeration of transaction types, so these places should refer to the named types instead. Nothing should behave differently afterwards: the same type numbers must select the same head objects, tables and columns, and the customer search default must still mean sales.

Several places in this class decide on a raw integer. The head factory switches on intTransTypeNumber across eleven literals, from 101 to 120, to create objects such as BOTransPurchaseHead, BOTransSalesHead and BOTransGoodsReceiveHead. The column builder tests TransTypeNumber against 102 and 103 to decide whether to read agent, salesman, cost centre and advance, and against 101 to report the supplier's DocumentNumber as TransactionNumber. SearchCustomerPhoneTax defaults intTypeNumber to 102 and checks for 119 to read TransDeliveryNoteHead. The table-name switch maps 107, 101, 105, 120, 102, 114 and 113 to their head, detail and service tables.

The trouble is readability and drift, not a wrong result. A maintainer has to remember that 119 is a delivery note and 115 a purchase order, and the same literal is repeated in several methods with nothing tying the copies together. Since no other file changes, the shared eTransTypes enumeration in BasicTools.BOL must already hold these members, so the fix is to import that namespace and write (int)eTransTypes.Purchase, (int)eTransTypes.DeliveryChellan and so on wherever a literal stood. I keep the enum member names exactly as they are, including DeliveryChellan, rather than renaming anything shared.

I considered switching on the enum itself by casting TransTypeNumber or changing the parameters to eTransTypes. That would ripple into every caller of SearchCustomerPhoneTax and into the business objects, where TransTypeNumber is an int. Casting each enum member to int keeps every signature and property type as it is. It still yields compile-time constants, so the case labels stay legal, and the casted value is allowed as the default argument of intTypeNumber, so callers that omit it still get sales.

The mapping has to be exact: 101 Purchase, 102 Sales, 103 SalesReturn, 104 PurchaseReturn, 105 TransferInward, 106 TransferOutward, 107 PhysicalStock, 113 Quotation, 114 SalesOrder, 115 PurchaseOrder, 119 DeliveryChellan, 120 GoodsReceiveNote. I need to check each member's value in the enum before relying on it. If a member carried a different number, the compiler would not complain and a head or table would silently switch. If two members shared a value, the switches would fail to compile with duplicate cases, which would at least be loud. Numbers outside these cases still fall through to the existing default branches, and I am not touching those.

The comments that mention 101, 102, 103, 119 and 135 stay correct as long as the values match. I leave them because they tell a reader which numbers are stored in the database. The event order type (135) named in the comment needs a look to see whether it is also still handled by a literal elsewhere in the method. Other literals in this class outside these methods may also deserve the same treatment later, but that should be a separate pass.

A test should pin the behaviour, not the spelling. For each listed type number, the head factory should return the same head class as before. The table-name switch should produce the same three table names, including the empty service table for physical stock. The column list for 102 and 103 should still contain LedgerNumberAgent and the zero TCSAmount and KFCAmount, while 101 still aliases DocumentNumber. Calling SearchCustomerPhoneTax without a type number should still query the sales head, and passing 119 should query TransDeliveryNoteHead.